The rectification notice service's bulk endpoints (text-file import, PostList, PutList and DeleteList) do not honour the create, update and delete permissions that the ordinary single-item operations enforce. A caller who is not signed in can use them. PutList and DeleteList can also reach notices outside the caller's cascade scope. These endpoints should refuse callers who lack the matching permission, with an unauthenticated request getting 401 and changing nothing. Bulk edits and deletes should only touch notices the caller is allowed to see.

As the service stands, ImportDataFromUploadTxt, PostList, PutList and DeleteList go straight to the repository. None of them calls a policy check. PutList looks up existing rows from the raw `_repository.GetQueryableAsync()`. DeleteList maps the incoming DTOs to entities and passes all of them to `DeleteManyAsync`. The inherited CRUD methods probably run the CheckXxxPolicyAsync helpers, but these custom methods bypass them. So the permission configuration does nothing for bulk operations, and the cascade-id filtering used elsewhere in the service does not apply to them.

I'll start each method with the check that matches its intent. Import and PostList create rows, so they call `CheckCreatePolicyAsync`. PutList calls `CheckUpdatePolicyAsync` and DeleteList calls `CheckDeletePolicyAsync`, each awaited with `ConfigureAwait(false)` like the rest of the file. For scope, I'll route PutList's query through `_commonAppService.FilterByCascadeIds(..., flagCascadeId)`, so rows outside the caller's cascade are simply not found. I still need to look at how PutList handles a DTO whose row is not found, to be sure it doesn't insert it instead. DeleteList gets the same filtered queryable and only deletes items whose Id appears in it. I'm choosing silent filtering over throwing on out-of-scope ids because DeleteList returns only a bool and there is no per-item error channel. The `query.Any` runs once per input item, which is acceptable for the list sizes these endpoints see.

The sibling services for replies, section holidays, underground excavations and emergencies have the same gaps. They need the same policy checks, and the reply service also needs the same cascade filtering. Tests should pin down two things. An unauthenticated client gets 401 from each bulk method. Afterwards, the data is exactly as it was posted, with no rows inserted, modified or deleted.